The code that builds the next-spawn info panel uses meaningless local names, cbobj and cbobj1, for the panel and its text object. The Harmony patch that logs CombatDirector.OnDisable is a class called Patch_12a, which says nothing about its purpose. This makes the mod hard to read and maintain. The wanted outcome is descriptive names for these locals and for the logging patch class. The panel's layout, colours, parenting, text, and the logging patch's behaviour must all stay exactly the same.

The HUD setup creates a GameObject named "NextSpawnInfoPanel" and stores it in a local called cbobj. It parents that object to HUDroot, gives it a RectTransform anchored top-left with offsets from (0, -50) to (200, 0), and adds a CanvasRenderer and a half-transparent white Image. It then assigns the object to panel. A second object, "NextSpawnInfoText", lives in cbobj1. It is parented to the panel's RectTransform, positioned at (10, -10), and gets a Text component reading "Hi". It is then stored in MobSpawning.text. The names cbobj and cbobj1 carry no meaning, so a reader has to trace the AddComponent calls to work out which object is which.

I plan to rename the locals to panelObject and textObject, to match the GameObject names they already carry. Every use inside the method changes with them. Because both are method locals, nothing outside the method can refer to them. The existing comment about HUDroot being null before a health bar awakes stays as it is. The CombatDirector OnDisable patch class becomes DirectorLoggerPatch, which matches its summary: it only logs, and returning true lets the original run.

Harmony finds patch classes through their attributes, not their names, so renaming the class should not change how it is applied. I still need to check that no other code refers to Patch_12a by name, for example a manual patch call or a reflection lookup. Nothing new needs testing. The check is that the mod builds, the panel and text appear as before, and the OnDisable log line still prints.